When the uploaded script runs on a reachable device but exits with a failure, the tool still treats the run as successful. It can then show an old log left over from an earlier run. A failing script should be reported as an error, like an unreachable device is, and the earlier result should stay on screen.

Right now the run path calls client.RunCommand for the chmod and for the script itself, then ignores the returned command object. A nonzero exit status goes unnoticed, so the code moves on to download /tmp/kp.txt. If that file is stale, its contents get shown as the result. Only connection failures reach the error path. I will read ExitStatus after each RunCommand and throw with the status and the command's Error text, so the existing error handling shows the message. I will do the same for the chmod in the other RunCommand call site further down. Checking the exit code is the direct signal. Inspecting the log contents would not work, because a stale log looks valid.

For the test, I am turning the no-device Fact into a Theory. One case keeps 127.0.0.2 with the normal Script. The other case uses 127.0.0.1 with a script that just exits 3. Each case writes its script and seeds /tmp/kp.txt with "old log", so a stale log would be visible if it leaked through. The test then checks that pressing Run_button reports an error and that Result still reads "earlier text".